The batch execution path still relies on the old command-parser and tracer types, while the rest of the client (command cancel, prepare and clone, bulk copy, exception creation, trace-level settings) is moving to the shared Database.Common tracing and SQL-formatting layer. Until the batch builder moves too, the two styles are mixed and the batch code will break once the old types go away. I want batched commands to use the same shared layer as everything else. Batch SQL text, parameter numbering and tracing of the batch while it runs must keep working as they do today.

Today the batch builder loops over the `Items`. For each `BatchItem` it takes the `CommandParser` held in `Parser`, asks how many parameter markers there are, and renames each marker to a numbered name. That number is the marker position plus a running `cmdParamCt` offset, so numbers never repeat inside one group. For `CommonSslMode.Mode2` the marker's name is read first and passed to `FindParameterIndex`. The rebuilt SQL is added to the batch with a newline after it. The run path traces `cmdIdx` and the batch SQL through `Tracer.TraceParameters` when `Tracer.Level > 0`. Other files are switching from `Tracer` and `ReaderSchemaBuilder` helpers to `TraceLogger` and the MiviTra conversion utilities, so this file is one of the last places still on the old API.

The fix is a direct swap with no change in logic. The `Parser` field and the `BatchItem` constructor argument become `BaseSQL`. The calls become `getParameterCount`, `getParameterName`, `setParameter` and `getFormatted`. Tracing uses `TraceLogger.Level` and `TraceLogger.WriteTrace`. I am not keeping an adapter around `CommandParser`, because the goal is to drop the old types, and an adapter would leave them in place. Whatever code builds a `BatchItem` has to pass a `BaseSQL`, so I still need to check those call sites. `WriteTrace` takes a format string, and `TraceParameters` did not. With `batchParams` passed as one format argument, the trace may show the array's type name and not the parameter values. I need to check what `WriteTrace` does with it.

Tests should check these things. A batch of several parameterised commands gives numbered names that keep climbing across commands. Mode2 commands still find the right parameter by name. Each command's formatted SQL ends with a newline. Running a batch with tracing on completes without errors.